The invoice report builder in EditionsSpec.Facture describes its levels and columns with field-type and aggregate-mode names that the reporting library no longer uses. Other reports are moving to one shared vocabulary: Texte, Image, Percentage, Money, Quantity, and the Invariant aggregate mode. This builder still uses Text, Picture, Percent, CurrencyWithSupSymbole, Int and AgregateToPrint. It needs to use the shared names so that it builds against the library again. The invoice must render exactly as before: the same columns, order, labels, photo sizing, bold reference and auto-sized designation.

Today this builder adds two level descriptors, "No." and "No. Ligne", both typed as Text. It then restarts IColIndex at 0 and adds the columns in order. The first is an optional Photo column typed Picture, which gets a FixedSizeTo depending on OptionsFactures.TypePhoto. Next come Réf. (Text, bold), Désignation (Text, the AutoSizeableColumn), %TVA (Percent) and a unit price that is TTC or HT depending on UseTTC (CurrencyWithSupSymbole). After that are Qté. (Int) and a TTC or HT amount (CurrencyWithSupSymbole). Every column passes VReportAgregatMode.AgregateToPrint.

The cause is a change in vocabulary, not a change in behaviour. The neighbouring reports show the same move. The second invoice builder goes from IMAGE, NUMERIC and NONE to Image, Percentage and Invariant. The Brouillard report goes from String, Int, Price and NoAgregat to Texte, Quantity, Money and Invariant. FactureTraCumulee goes from Code, Float and Integer to CodeBon, Percentage and Quantity. The field-type and aggregate-mode enums are probably being collapsed into one set, and the names this file uses probably no longer exist. So I map each old name to its shared equivalent: Text to Texte, Picture to Image, Percent to Percentage, CurrencyWithSupSymbole to Money, and Int to Quantity. The only column using Int is the quantity column, so Quantity fits it by meaning as well as by name.

The aggregate mode needs more care. FactureTraCumulee keeps Sum on its quantity column, so Sum is still a valid choice here. This builder, however, never asked for summing; it asked for AgregateToPrint on every column. In the other files, the various "no aggregate" spellings all become Invariant, and I use Invariant here too. I still need to confirm in the library that Invariant really covers what AgregateToPrint did for a plain invoice line list. If it meant "aggregate only at print time" and the invoice relied on that for totals, then Invariant would silently drop them. That needs a look before I settle on it. I would rather keep one consistent mode than use Sum on Qté. Summing quantities across articles on an invoice means nothing, and the old code did not request it.

I leave the structure alone. The photo switch, the FixedSizeTo assignment, the bold TextStyle on Réf., and setting AutoSizeableColumn before the Désignation increment all stay the same. The Qté. line is indented as if it belonged to the preceding else, but it has no braces. It is unconditional and must stay that way so the column indices stay contiguous. I keep it outside either branch rather than being misled by its indentation. The level indices and the restart of IColIndex at 0 for columns are also unchanged.

Other files need the same rename: the second Facture builder, Brouillard, FactureTraCumulee and probably further reports. Any custom code that switches on the old enum names needs updating too. I should search the project for the remaining old member names, so the rename is complete rather than compiling by luck in one place.

A test should build the invoice descriptors under each combination of UseTTC and TypePhoto, including None. It should check the column count, the header labels and their order, and that the indices run from 0 without gaps whether or not the Photo column is present. It should check that AutoSizeableColumn points at Désignation and that Réf. is bold. It should also check the mapped field type of each column and that every column reports Invariant. The two level descriptors should stay typed as text.